The daily bonus is keyed on the day of the month only. A player who last claimed it on the same day number of an earlier month gets no bonus, and the dialog is skipped. The bonus should come back on every new calendar date.

Right now the "DailyBonus" pref stores DateTime.Now.Day. In WindowsController, the early return compares the stored value with today's day number. If it matches and "StartGameTutorialFirst" is set, no sound plays and the dialog is not shown. Because the day number repeats every month, the 5th of March looks the same as the 5th of February, and the bonus is wrongly treated as already taken. The fix is to store a number that is unique per calendar date. (int)DateTime.Today.ToOADate() gives a whole day count, fits in PlayerPrefs' int, and Today has no time part, so the value stays constant all day.

The writer in MenuDialogWindow.CloseWindows has to store the same value, and its comparison has to match the one here. Otherwise the two never agree and the bonus fires every time. Players who already have an old day-of-month value stored will simply get one extra bonus, which is acceptable. A test should check that the same date in different months counts as a new day, and that a second check on the same date still suppresses the bonus.